The main form's code is cluttered with one-use local variables, copies of fields into temporaries that are used once, redundant casts and a scale factor written out twice. The same noise appears in the file-info, log-reader and utility code. This makes the data-loading, export, PDF and clear-all paths harder to read and review, and one comment refers to a member name that is unclear. I want these paths tidied so they read directly, with no change at all to what users see: list contents, colours, exported XML, PDF output and window handling must stay exactly the same.

Most of what I am changing in MainForm is the same pattern repeated. A value is read into a local and then used once on the next line. In the add-data-set path, for example, fileList.Items.Count goes into itemCount, then into a Color, then into item.SeriesColor. The acoustic and position counts go through locals before ToString. resultsForm is copied into a local called results before the null check. The calibration export reads every solver value into its own typed local before formatting it. None of these locals is reused, so each one is a line to read and a name to track for no gain.

The main risk is evaluation order, so I check the places where it matters. The palette colour has to come from the list count before the new ListViewItem is added, and the comments say that is what gives each series the next colour. Writing item.SeriesColor = GeneralUtilities.PaletteColor(fileList.Items.Count) still reads the count before fileList.Items.Add, so the sequence stays the same. In the XML export, each text node is still created in the same order from the same solver properties with the same format strings and InvariantCulture, so the file content stays the same. For the PDF footer, pages.Count is read where pageCount was, at the same point.

Replacing the results local with the resultsForm field means the field is read at the null check and again at the call, instead of once into the local. These handlers run on the UI thread, and nothing between the check and the call assigns resultsForm, so the null check still guards the call. The clear-all path did the same thing through an IDisposable local. I call resultsForm.Dispose() directly behind a null check, and the later resultsForm = null stays as it is. In the PDF menu handler, solver is now checked directly instead of through currentSolver, with the same two messages.

Some of the changes are redundant casts or duplicated literals. In the PDF routine, scaleFactor holds 2.834645669291339, but SetScaleFactor was passed the literal again. I pass the variable so the two cannot drift apart. NativeMemory.Release gets allocation without the (void*) cast. That is probably fine because allocation is presumably already a void*, but I need to check its declared type before I drop the cast. In the utilities, ic / 21 on an int is already integer division, so the (int) cast does nothing and the documented modulo behaviour, including the throw for a negative ic, stays the same. Convert.ToDouble on a double sum and ((double)value) on a double are identity conversions.

The other files follow the same approach. RecordFileInfo writes acousticCount and positionCount directly, keeping the same element names and order that the XML constructor reads. The log reader increments dataSet.FileInfo.AcousticCount and PositionCount with ++ instead of going through a summary local. That only behaves the same if FileInfo returns a reference to the same object, and I believe it does, since the old code already relied on that through the local. In AcousticDataSet, the comment that says "base.f" becomes base.fileInfo, so it names the field the code actually uses.

The tests should pin down output, not structure. They should check that loading several data sets, either from files or from a saved project's DataSets section, gives the same sequence of series colours, the same start and end time columns, and the same acoustic and position counts. They should check that exported calibration XML is byte-identical for a known solver state, that the PDF footer still reads "n of m", and that clear-all disposes an existing results window and leaves resultsForm null.